GUIFishContainer crashes with a null reference when its z-test setup or its boundary hit-test runs before the item's UI widgets exist, or after they are gone. Both calls should handle that state quietly: skip the z-test and report no hit instead of throwing.

SetZTest and CheckBoundaryRectListItemAll both dereference sprCheckButton first. SetZTest then goes on to sprCheckButton_Mark and txtFishName.textMesh. The hit-test checks txtFishName after the button and probably more widgets after that. If the scroll list calls either method on a container whose widgets are not built, which is a likely case for pooled or recycled ScrollData entries, the first access throws. That can break the whole list update.

I'll return early when sprCheckButton is null, doing nothing in SetZTest and returning false from the hit-test, because an item with no widgets cannot be touched. I'm treating sprCheckButton as the sign that the widgets exist rather than null-checking every field. That holds only if the widgets are created and destroyed together, which I still need to confirm where they are built. A test should call both methods on an uninitialised container: SetZTest must not throw, and the hit-test must return false for any point. Fully built items should behave exactly as before.